The data-page classes send only their paging numbers. The row array on each page, for example twebadminMinionlistArray, never goes over the wire, so the receiver gets an empty page with correct counts. Every page should carry its rows together with totalCount, pageSize and pageNo.

In TwebadminMinionlist4ProtoDataPage the twebadminMinionlistArray property has no ProtoMember attribute. Its own comment says so. protobuf-net only handles members that carry that attribute, so it skips the array when writing and when reading, and a deserialized page always has a null array. Sibling pages behave the same way. Several of their comments say only the paging numbers are written, and one gives them as tags 2 to 4, so tag 1 is probably free on each of them. The fix is to give the array a ProtoMember with tag 1, IsRequired false, its own name, and the default data format. I want the same attribute form on every page class rather than a different mechanism, and I will update the comment so it names tag 1.

An unset array stays null and is simply omitted, so callers still need the null check the comment asks for. I still need to check that no other member of each page already uses tag 1. A test should round-trip a page with several rows and assert that the array and the paging numbers survive, and round-trip a page with a null array to confirm it comes back null.